The payment data-access reads for active payments, account payments, coupon masters, currency masters and add-on SaaS config all demand a CancellationToken. Many callers, such as the payment view model, have no token to pass and only want the data. Each of them has to build or pass an empty token just to satisfy the signature. These five reads should be callable with only the sync engine, while callers that do hold a token can still pass it. The behaviour for callers that already pass a token must not change. The file's unused imports should also be tidied up.

Five public virtual methods in the payment data-access class take a SyncEngine and a CancellationToken, and the token is required: GetActivePayment, GetActiveAccountPayment, GetActiveCouponMasters, GetCurrencyMasters and GetAllAddonSaaSConfig. Each wraps its work in an OperationResult. The sync engine is the real input. The token only matters to a caller that can actually cancel, and a lookup like currency masters or active payments is usually a short read done on demand from a view model.

The payment view model is being reworked to talk to this data-access layer directly. It is gaining usings for the data-access namespace and System.Threading. It has no cancellation source of its own in most of these paths. If the token stays required, every such call site carries a CancellationToken.None that adds noise and means nothing. The fix belongs in the signatures, not at the call sites.

I see two options. One is an overload without the token for each method, which forwards to the existing one. The other is an optional parameter defaulting to default(CancellationToken). These methods are virtual, so overloads would double the surface a subclass might override and make it unclear which one to override. A default value keeps a single method per read. I'll use `CancellationToken token = default` (or `cancellationToken = default`, keeping each method's existing parameter name). Callers that already pass a token bind exactly as before. A default CancellationToken is the same as CancellationToken.None and never signals, so the new short calls behave like a caller passing None today.

Default values in C# are taken from the static type at the call site. If any subclass overrides one of these methods without repeating the default, a caller holding the derived type would still have to pass a token. I still need to look for overrides of these five methods, and for any interface that declares them, and give those the same default so the signatures stay consistent. Because defaults are compiled into callers, dependent assemblies need a rebuild, but they are built together here anyway.

While I'm in the file, I'll drop two usings that nothing in it uses: CoreHelper.DataBase.Models.Helper and CoreHelper.DataBase.Models.Report.Helper. The other usings, including CoreHelper.DataBase.Models, SQLiteNetExtensions.Extensions and DataAccess, stay. The build will confirm that no type in the file resolved through the two I remove. The rest of the project is going through similar cleanup, with unused imports being stripped from other view models.

For tests, I want to pin down three things. Calling each of the five methods with only a sync engine compiles and returns the same OperationResult as calling it with CancellationToken.None against the same data. Passing an explicit token still reaches the method unchanged, so any existing cancellation handling keeps working. A subclass override, if one exists, is still invoked when the shorter call goes through the base type.